When I finish a birth record and ask for a brother or sister from the sibling dialog, the new record should be ready to fill in. It should open on an empty birth form with the child's surname, the right sex, and the father and mother copied over, including notes such as the mother's occupation. The dialog should only offer choices that make sense for a birth, because only the child and its parents count. This behaviour needs to be pinned down so sibling entry from births keeps working.

The sibling dialog, frmFraterie, seems to be built around records with two main people, which is why it has both "lui" and "elle" choices such as rbFFrereElle and rbFSoeurLui. On a birth there is only the child, so the "elle" side means nothing. The copy of the surname, the parents and their notes must come from the child and its parents. I have not checked how the dialog decides which fields to carry for each record type, or how it sets the sex. That still needs a look in the dialog and in the birth form. It is probably where a birth-specific path is needed, rather than reusing the couple logic as it stands.

The test I want builds a real birth record through the form. Jean MARTIN, sex M, father Pierre MARTIN, mother Claire LEROY with the note "fileuse", validated with ValiderFicheNaissance and set as the current fiche. It then opens the sibling dialog, checks that rbFFrereElle is hidden, picks rbFSoeurLui and validates.

After that, ChoixFraterie should be 2 and TypeFicheEnCours should still be -1. NbFiche should be 2, which probably means the sibling action itself stores a second fiche. That is worth confirming when I wire it. On the form, the sex must flip to F even though the source child was M, so the sex comes from the choice and is not copied. The surname MARTIN carries over, the first name is empty, and the father's first name, the mother's surname and the mother's note all remain.

Checking the note as well as the names matters. Notes are an easy field to drop when only names are copied. Checking the sex is the edge case that proves the sister choice is honoured. I could add a brother variant later, but the sister case already covers both the sex override and the parent carry-over.